The countdown label shows raw seconds next to the minutes typed into the Inspector, so a 69-second level reads "00:69" and longer ones show "00:100" or "00:160". The label should read as real minutes and seconds ("01:09", "01:40", "02:40"), so players can read it at a glance.

Right now, while timeRemaining is above 1, Update formats the label from the minutes field as set in the Inspector and from timeRemaining itself, formatted with "00". Nothing converts seconds into minutes, so every level whose time is 60 seconds or more shows a seconds value of 60 or higher. Three-digit values like "00:100" even overflow the two-digit format. I will derive both parts from the remaining time on each frame. I round timeRemaining to whole seconds, take the integer quotient by 60 as minutes and the remainder as seconds, and assign them to the minutes and seconds fields. I round instead of truncating because the old "00" format already rounded, so 68.9 seconds still displays as 69. Overwriting minutes is fine for display. I should still probably check whether anything else reads that field.

The branch below 1 second and the levels.shownow handling stay as they are. The tests need their expected labels updated. After one second, level 1 shows "01:09". The level-start cases for levels 2, 3 and 5 become "01:10", "01:40" and "02:40". These pin down the minute rollover and zero-padding of both parts.